The end-of-game test only loosely checks the credits. It drops a lone "The end" from the texts it compares. It expects English strings, when the credits should use the saved language. It finds the music objects by name and never looks at the broccoli, the logos, the legal text or the loading screen. Nothing covers a finish that misses some achievements, and nothing covers credits opened from the menu's options, where the heroes should start nearer. Both paths need pinning down so the credits flow and achievement rules cannot quietly regress.

Right now the credits part of the test works like this. It finds ONION and checks that it starts at z -10. It gets the `creditsController` through `triggerCredits.o`. Until the controller is destroyed, it records every change to a non-empty joined text of the credit texts that are active in the hierarchy. It then compares that list, with any lone "The end" entry filtered out, against three English strings. It also checks the "voice" and "source2" objects found by name. After that it waits for `endCredits.show`, checks the onion's "stop" flag, and waits for the menu to load.

That filter is a workaround, and I want to remove it. A text can be active while fully faded out, so counting it as shown produces entries the viewer never sees. If I also require `color.a > 0f`, the recorded sequence should be exactly what appears on screen. That makes it exactly three entries, the last two shown together, with no exceptions. The expected strings should be the Spanish ones, "Créditos", "Hecho por todo el equipo" and "¡Gracias por jugar!+Fin". That way the test proves the credits follow the saved language instead of falling back to the default.

For the music I'd rather read `voice`, `source1` and `source2` off the `triggerCredits` instance than look up scene objects by name. Those fields are the objects the trigger actually toggles, and this also lets me check that `source1` is off. A single tuple assertion of (false, false, true) states the whole expected music state at once.

The ending deserves the same detail. When `show` turns on, both heroes should be stopped: the onion's animator and `end.brocoli`. `logo1` and `legalText` should be visible at that point. Later, once `loadingPlane` is active, `logo2` should have replaced `logo1`. Only then should the menu load. Each wait keeps the 60*20 frame bound the existing waits use.

I also want a second test for a partial run. It sets up one player with PRO chosen, marks the earlier levels as played in PRO in the menu setup, and has the hero hit once by a throwaway foe before the end of LEVEL10. After the end and a Return, the scene should be "credits" with these achievements. ACH_UNTOUCHABLE is not stored because he was hit. ACH_INMORTAL is stored, probably because he never died. ACH_IMAPRO is stored since every level is now played in PRO. ACH_BROSTOTHEEND and ACH_COMPLETIONIST are not stored; the first probably needs two players and the second probably needs more than this run collects. I should confirm those conditions in the achievement code before relying on them.

The same test then loads the menu and walks to the options' credits with a fixed key sequence. The first Return dismisses the game-completed notice. Before each press it waits until `isDesplazandose` clears, and it stops pressing as soon as the credits scene loads so stray keys don't leak into it. At that point two things should hold. First, `PlayerPrefs.GetInt("credits", 1)` should be 0; the default of 1 means a missing key fails the check. Second, both ONION and BROCCOLI should sit between z 0 and 1, at the second marks just before the texts' trigger, rather than at -10 as after the game. If the menu layout changes, this key sequence is the fragile part, so I'll keep it short and commented.